When the reference host configured for the network check does not resolve, `--velocidad` crashes instead of reporting it. The reference should show as "sin respuesta" and the run should end normally with its usual failure code. A bad name in the settings should never bring the tool down.

Today the compat `SendPingAsync` extension registers `SendAsyncCancel` on the token and hands back the legacy `SendPingAsync` task as it is. On this framework a host name that does not resolve probably fails with something other than `PingException`, such as a socket error. The callers, which I still need to check, likely catch only `PingException`, so that error gets past them. .NET 8 wraps every such failure in `PingException`, and I want this shim to do the same. That way callers keep one catch and none of them needs to know about socket errors. Handling it at each call site would scatter the fix.

The method becomes async so that the `using` registration stays alive until the ping ends. Any exception that is neither a `PingException` nor an `OperationCanceledException` is wrapped, with the original kept as the inner exception. `OperationCanceledException` must still pass through unchanged so cancellation keeps working. The test points `redReferencia` at a name under `.invalid` and stops the measuring point. It should pin down exit code 2, the "sin respuesta" line for that host, and "No se pudo medir".